The gameplay and menu scripts contain misspelled or meaningless names. The shared start routine is spelled StartButtonMethot, and locals like temp, _both, textStay, deger, statu and _me say little about what they hold. This makes the code harder to read and search. I want these names cleaned up across the project. Runtime behaviour, timings and tween parameters must stay exactly as they are.

In the EndGame script, the coroutine that restarts play waits 1.3 seconds and then calls _gamePlay.StartButtonMethot to clear old objects. The game-over bubble animation builds a Hashtable named temp. That table holds a local position of y -0.5, a time of 0.2, islocal true and easeOutBack, and it goes to iTween.MoveTo on speech_bubble. I'll rename temp to moveUp so it says what the tween does. The method call has to follow the rename of StartButtonMethot to StartButtonMethod in GamePlay.

Renaming a public method affects every caller. Play also calls it after its own 1.3-second wait. So I'll update GamePlay, EndGame and Play together, and search the whole project for any other use. That includes string-based invocations such as Invoke, SendMessage, or a button wired up in the editor, which the compiler wouldn't catch. The other renames are local or private: _both, textStay, deger, statu, _me and currentMat, but the SetBoxVarriables method is public, and its callers still need a look. A compile and a quick play-through should pin it down: starting a game from the menu and restarting after game over both still reset the scene, and the bubble animates as before.